When a sticker's anchor name matches none of the clothing model's pieces, refreshing the stickers still creates a sticker object. It is left unparented in the scene. A sticker should only exist when it has a matching piece to sit on, so stray objects stop piling up.

Right now the sticker refresh creates the instance from stickerPrefab before it loops over m_Sprites. It then parents that instance to the first piece whose CurrentSprite equals stickerData.AnchorName and sets its local position and scale from stickerData. If no piece matches, nothing parents the instance, and it stays at the scene root as an orphan clone. That happens every time the stickers are refreshed. The cause is simply that the instantiation happens before we know whether a match exists.

The fix is to move the Instantiate call inside the matching branch and leave stickerInstance declared but unassigned until then. One option is to destroy the orphan after the loop, but creating and then destroying an object is wasteful when it can just not be created. The comment says only the first matching piece gets the sticker, so the rest of the loop body probably exits after the match, and I need to check that; otherwise a second match would now make a second sticker. I also need to check that nothing after the loop reads stickerInstance. A test should use an empty m_Sprites and an AnchorName that matches nothing, call RefreshStickers, and assert that no "HEART(Clone)" object exists.